The operator window's code-behind is hard to follow because many locals and the main field carry placeholder names. The scale reader field is called thread1, the running plan total is dbl, and there are _item, item1, infos1, catalogsDetails1 and _pro. Anyone touching the weighing, delete or catalog-highlighting code has to work out what each one holds. The names should say what the values are, and one needlessly roundabout boolean toggle should read plainly. This is a readability cleanup only: weighing, deleting, renumbering and logout must behave exactly as before.

The window holds a SerialPortWebSocketAdapter.MyThread in a field named thread1. It is created and started for the STXB_232 electronic scale when the window loads, wired to OnRead, and closed in btnLogOut_Click_1. The name says nothing about its role. The comment beside it already calls it "the scale reader", so scaleReader is the obvious name. I rename the field and update the three uses at load plus the CloseThread call on logout. It is a private field, so nothing outside this class should depend on it, though a quick search for other references is cheap.

In the save path, dbl holds the new FinishNum for the matched plan detail. It is computed inside the transaction, passed to ProductPlanBL.UpdateButhcerDetailFinishNum, and copied onto mButcherDetailData only after the commit. The delete handler does the same with its own dbl, subtracting NetWeight ?? Weight. In both places finishNum says what the value is. The declaration stays as a nullable decimal initialised to null, so when no plan row matches, the value handed on is still null, exactly as now. I keep the computations as they are, including the delete path's lack of a null fallback on item.FinishNum and the resulting SurplusNum, because changing arithmetic is outside the scope of a rename.

The remaining renames follow the same pattern. In the delete handler, _item becomes matches. The renumbering loop's infos1 and item1 become renumbered and info. I use info rather than item because the method already has an outer local called item for the ButcherDetailData, so reusing that name in the foreach would not compile. In the catalog detail builder, catalogsDetails1 becomes goodsOfCatalog. In the highlighting code, _pro becomes goods. For each new name I check that it does not collide with another local or field in the same scope.

The row-tap handler sets IsSelected with a ternary that returns true when the value is false and false otherwise. That is simply negation, so I replace it with !weightInfo.IsSelected. Semantics are identical for a bool.

I considered going further, for example fixing the UpdateButhcerDetailFinishNum typo or using Any() instead of Count() > 0. I rejected both for this pass. The method name lives in another class and probably has other callers, and the query tweaks are behaviour-adjacent in ways I'd rather review separately. The companion cleanup in CaptionBarButton renames the CanMaxinize dependency property to CanMaximize. That one is not purely internal, because the registered name is what XAML binds to. Any markup or code setting CanMaxinize, including possibly the window markup for this window, still needs a look and an update, or it will stop compiling or binding.

There is no new behaviour to test, so verification means the build succeeds and the existing flows behave the same. A regression check should confirm four things. Saving a weighing against a plan row updates FinishNum and SurplusNum; a plan of 100 with 37.5 finished should still show 62.5 remaining. Deleting a record subtracts its net weight and renumbers the remaining rows from 1. Tapping a row toggles its selection each time. Logging out still closes the scale reader before returning to MainWindow.